The decimal-place boxes for Rem2 and Rem3 (ShowPlace and SetPlace) only reject values above 2. A negative entry such as -1 passes the check and is packed into the device's decimal-place setting, even though elsewhere the user-facing message gives the valid range as 0 to 2. Only whole places from 0 to 2 should be accepted. Anything below 0 should be refused the same way a value above 2 is refused now. This must hold on every path that commits these boxes, whether the user presses Return or leaves the field, and in every form that has these controls.

Each commit handler for Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace converts the text with Convert.ToDouble and tests only that the result is at most 2. A value that passes is rounded through Convert.ToInt64, cast to Int16 as Sdecplaces, and packed inside a Monitor.Enter section. Because there is no lower bound, a negative number reaches the cast and becomes a negative Int16 in the packed word. The device would probably read that as a nonsense decimal-place count. This comes from a missing half of the range check, not from the packing itself.

I will add a ">= 0" test next to each existing "<= 2" test, so the condition covers the closed range 0 to 2. I am keeping the repeated Convert.ToDouble calls instead of parsing once into a local. That leaves each handler's shape as it is, and these same handlers exist in several other forms that need the identical change: their Return and Leave variants for both remotes. Clamping the value into range would silently write something the user did not type, so rejecting it fits the current behaviour better. Non-numeric text still throws inside the existing try, as it does today. A small negative fraction such as -0.4 is now refused, even though it would have rounded to 0. An entry like 1.6 still passes and rounds. In the Rem3 SetPlace handlers, Sdecplaces is taken from Tb_Rem3_ShowPlace, which the new check on SetPlace does not cover. That mismatch still needs a separate look.

A test should confirm, for each box and for both the Return and Leave paths, three things. Entering -1 triggers no write and leaves the register unchanged. Entering 0 and 2 are accepted and packed. Entering 3 is still rejected.